The client UI converts simulation ticks into seconds by dividing by a literal 60 in several places. This file does it for the production queue tooltip and the post-match results header. Other screens do the same for the top-bar clock and the train button labels. If the simulation's tick rate ever changes, these displays would silently show wrong times. The displayed durations should always follow the simulation's actual tick rate, consistently across all of these places.

Right now the queue tooltip shows `definition.TrainTicks / 60` seconds, and the results panel shows `state.Tick / 60` as game time. The 60 is a bare literal that only happens to match the simulation's tick rate. Nothing ties the two together, so a change to the tick rate would leave these labels off by a factor and nobody would notice. The fix is to divide by the shared `Rules.TickRate` value instead of the literal.

I'm not touching the other 60s. In the top bar, the 60 in `seconds/60` and `seconds%60` turns seconds into minutes, which has nothing to do with ticks. The "60s" APM window label is also a separate concept. Replacing every 60 blindly would be wrong.

The same kind of cleanup should cover the related hardcoded values elsewhere: the population cap of 60 in the top bar, the train button's seconds label, and the camera pan speed of 18. Each should use its named constant. Integer division still truncates, so a fractional train time shows rounded down, the same as it does today.

A useful test would check the formatted seconds against a known tick count divided by `Rules.TickRate`. The goal is that the labels keep matching the simulation even if the rate changes.